When the player dies and the continue panel appears, tapping the continue button closes the panel as a declined continue, because any new touch on the panel counts as "no thanks". The button press should go to the button. Only taps elsewhere on the panel should decline and end the run.

Right now, while playerDead is set, a first touch whose phase is Began clears playerDead and hides playerDeadPanel. The comment there says a tap on the death panel declines the continue. The button's click arrives only when the finger lifts, so the Began on the button has already declined the continue and closed the panel before the click can land. I need to ignore a Began touch that falls inside the continue button's RectTransform. I'll test it with RectTransformUtility.RectangleContainsScreenPoint, reaching the button through the panel's PlayerDeadView. That is more direct than delaying the decline to TouchPhase.Ended, which would still race the click.

MyInput carries only phase and deltaPosition, so GenericInput has to fill a screen position from both real touches and the mouse fallback. The test should do a real touch down in the middle of the screen, hold a few frames, lift, and then click. It should then check that the panel closes through the continue path with timeScale back to 1, rather than ending the run.